The non-scheduled audits code in eCAM.Core is hard to follow. The tree building, the hospital lookup and the collection of wards to reschedule all use generic loop names like item, item2 and item3, plus collectionRootElements2 and folderNode2. A reader has to trace every loop to work out which level of the zone, hospital and ward hierarchy it walks. I'd like these names to say what they hold, so the code reads as the hierarchy it is. Behaviour must not change at all. This fits the wider naming cleanup going on across eCAM.Core.

This class walks the same three-level hierarchy again and again. In the tree, zones sit at the top, hospitals are their folder children, and wards are the file leaves. In mHierarchy the shape is trust, then zone, then hospital. The loops name these levels item, item2 and item3. So in addToTree, item is a zone node and item2 is a hospital node. In getHospitalsFromZoneID the same names mean a trust, a zone and a hospital. In prepareRescheduleAudits, item3 is a ward node whose wardcode goes into lstAudits. The same name means a different level depending on the method, and that is the real confusion.

The fix is to rename each variable after the level it iterates. The code itself suggests the names. nodeName is compared with inputZone.zoneName, so that loop variable is zoneNode. Its children are compared with inputHospital.HospitalName, so they are hospitalNode. The folder created when no hospital matches becomes newHospitalNode. In the lookup, the variables become trust, zone and hospital, following mHierarchy.Trust, trust.Zone and zone.Hospital. In the constructor, the two root element variables become nonScheduledRootElements and hierarchyRootElements, after mNonScheduled and mHierarchy. I also thought about folding the nested loops into LINQ or a shared traversal helper. That would change control flow, and the early returns in addToTree would have to stay exactly right. A rename is the smaller change and the easier one to review. It also matches the other renames in the same cleanup, such as failedWard, sampledWard, userProfile and slotId.

I have to avoid name clashes. addToTree already has the parameters inputWard, inputHospital and inputZone, and the local fileNode. So zoneNode, hospitalNode and newHospitalNode don't shadow anything. getHospitalsFromZoneID takes HospitalId and curWard. The new lowercase hospital differs from HospitalId only in suffix and case, so it compiles. Still, I need to check that no field or property named trust, zone or hospital exists in the class, because a local with that name would hide it inside the loop.

The behaviour has to stay exactly the same. The two return statements in addToTree must keep their places. One fires after adding the ward to an existing hospital node. The other fires after creating a new hospital folder under the matching zone. Whatever follows the zone loop must still run only when no zone matches. prepareRescheduleAudits must still check expanded on the zone and hospital nodes and selected on the ward nodes. The type checks against NonScheduledCollection and HierarchyCollection stay as they are.

All of these variables are locals, so nothing outside the class should need to change. The other files in this cleanup are changing their own locals in the same way. I'll still build the whole solution to be sure.

A test should build a small hierarchy and call the public surface. It should confirm that TreeNonScheduled has wards under the right hospital folder under the right zone. It should cover both the existing-hospital case and the new-folder case. It should also check that prepareRescheduleAudits returns only the ward codes of selected wards under expanded zones and hospitals. If those results are the same before and after, the rename is confirmed as pure.